HostageAI looks up its Animation and the player's PlayerController through the old non-generic component lookup, with typeof and an explicit cast. This is noisy and only checked at runtime. The lookups should use the typed form so they read cleanly and type mismatches show up when compiling.

Today Awake fetches the Animation with GetComponent(typeof(Animation)) and casts it. OnTriggerEnter does the same for PlayerController on the colliding object, but only when the collider is tagged "Player" and the hostage is not yet rescued. Both casts are redundant, since the requested type already fixes the result. Switching to GetComponent<Animation>() and GetComponent<PlayerController>() gives the same component back without the cast. It also lets the compiler check that the returned type matches the variable it is assigned to. I'm keeping the plain lookup rather than TryGetComponent so the behaviour stays exactly as it is.

On edge cases: if no component is present, the cast form and the generic form both yield null. So the existing assumption that a "Player" object carries a PlayerController, and that the hostage has an Animation, is unchanged. A test should confirm that a player entering the trigger still raises hostagesRescued by one, and only once. Other scripts probably use the same old pattern and may deserve a look later.